Our popup dialogs crash or come back empty when Android recreates them, which happens on screen rotation, when the system kills a backgrounded app, or after other configuration changes. The bonus-sum dialog is one example. It only receives its wallet, program type, maximum sum, order sum and bonus payment settings through its constructor, so after recreation the framework cannot rebuild it and the values are gone. These dialogs should survive recreation and show the same data the user saw before. The bonus-sum dialog should come back with its limits and its rounding amount intact, like the other popups.

Today PopupBonusSumChangeDialog takes everything through a parameterised constructor. That constructor stores wallet, programType, maxSum, sumOrder and bonusPayment in readonly fields and computes roundSum from sumOrder and the bonus round unit. When Android restores a DialogFragment, it creates the fragment reflectively through a no-argument constructor and then calls the lifecycle methods. This class has no such constructor, so restoration fails. Even if it didn't, nothing would refill the fields. The same gap exists across the other popups, so I'm fixing them the same way.

I'll add an empty public constructor. I'll drop readonly from the fields so they can be assigned after construction. I'll write the state out in OnSaveInstanceState and read it back in OnCreate when savedInstanceState is non-null. I save roundSum directly rather than recompute it, because recomputing needs the round unit and that logic lives in the constructor path. A Bundle has no decimal type, so the decimals go in as strings formatted and parsed with CultureInfo.InvariantCulture. Parsing then stays correct on devices with a comma decimal separator. I should confirm that System.Globalization is imported in this file. OrderCheckoutPayForm.BonusPayment is a custom object, so I serialize it to JSON with Newtonsoft.Json rather than make it Parcelable. That is the lighter route, and it matches the product filter dialog. It depends on BonusPayment round-tripping through JsonConvert, which means a usable constructor and settable members. I still need to check that. A null bonusPayment should serialize to "null" and come back as null.

The OkClick event handler is not restored. The host still has to reattach it after recreation, which needs a look at the call sites. A test should rotate the device with the dialog open and confirm the maximum sum, the rounding amount and the bonus payment behave as before. Ideally it runs under a locale that uses a comma decimal separator.